Running a query fails with a null reference error when a like-style or exact-match parameter comes through without a value. A missing value should be treated the same as an empty one, so the parameter gets no extra handling and the query still runs instead of crashing.

In the parameter loop, RetrieveValue on the SimpleQueryParam gives back val. The code then checks val.Length > 0 in two places. The first is where a FullLikeQueryParam gets a leading "%". The second is where an ExactQueryParam is checked for the "NULL" keyword. If RetrieveValue returns null, which it probably can when the parameter has no value, reading Length throws. That crash is the bug.

I'll swap both checks for !string.IsNullOrEmpty(val). That keeps the current behaviour for empty strings, skips null the same way, and stays a local guard. I don't want to change RetrieveValue to return an empty string, because other callers may depend on null, and I'd have to check them first. With the guard, a null val skips the "%" prefix and never reaches val.ToUpper(). I still need to check what later code does with a null val. A test should cover null and empty values for both parameter types, plus a non-empty value that still gets its "%" prefix.